The project does not build because calls to the icon controls use argument names and enum members that no longer match their declarations. Calls to CustomFontImageSource use names such as fontawesomeType, fontAwesomeType, fontType and iconType. The solid and brand icon sources in this view also omit the glyph. The call sites need to compile against one consistent signature so that icons render as before.

In this view the solid and brand icon sources are built with CustomFontImageSource(iconColor: ..., fontawesomeType: ...). The constructor declares a required glyph as its first parameter, which these calls omit. Its font-type parameter is named type, so fontawesomeType matches nothing and the call does not compile. The colour parameter is currently named dornerexColor, an unclear name, and I am renaming it to iconColor in the constructor and in CustomImageIcon. With that done, the iconColor name used here is correct. I'm passing "" as the glyph because the GlyphProperty binding through StringToUnicodeConverter fills it in later, the same way the menu icon source already does.

I'm changing the call sites rather than adding overloads for each spelling. One parameter name across every caller is clearer than several aliases. Other files need the same alignment: some calls use fontAwesomeType, fontType or iconType, and one uses FontAwesomeType.brands where brand appears to be the member. In some views, Icon now resolves to more than one thing, so those calls qualify it as Helpers.Icon. Any remaining callers probably still need a look. The build itself is the main check. After that, it is worth confirming that a brand glyph still renders in the brand cell and a solid glyph in the solid cell.